The default theme scheme name "Purple" is hard-coded as a string literal in the mobile theme settings endpoints and again in the settings page, alongside a literal "ServerLocal" time display mode. Copies like these can drift apart. The defaults should come from one shared definition so that every place agrees.

In MobileController the GET theme endpoint reads the first AppThemeSettings row with AsNoTracking and falls back to "Purple" when there is no row. The POST endpoint creates a row when none exists and uses req.Scheme, or "Purple" if that is null. The settings page repeats "Purple" for its initial CurrentThemeScheme and when it seeds a new AppThemeSettings. It does the same with "ServerLocal" for the time display mode. If anyone changes the default in one place, the API and the UI will disagree about what an unset theme means.

I'll use AppThemeSchemes.Default in both controller paths and in the page. I'll use TimeDisplayModes.ServerLocal for the time mode. The constant has to keep the value "Purple", because rows already stored hold that string. This is a pure refactor, so behaviour should not change. A test should check that GET with an empty table returns scheme equal to AppThemeSchemes.Default. It should also check that POST with a null Scheme on an empty table stores that same value.